When the custom message encoder serializes an outgoing message, the resulting body text is wrong. It sometimes carries leftover bytes from earlier use of the pooled buffer, or text from before the message offset, instead of only what was just written. Outgoing messages need to contain exactly the encoded message and nothing more.

In WriteMessage the inner encoder returns an ArraySegment<byte>. The code then decodes buf.Array as a whole with Encoding.UTF8.GetString and trims '\0' from both ends. That only works if the rented array holds nothing but the message and zero padding. BufferManager arrays are pooled, though, and are probably larger than the segment. They can also hold stale non-zero bytes from a previous use, and the region before messageOffset belongs to the caller. The Trim cannot remove any of that.

I'll decode buf.Array from buf.Offset for buf.Count bytes, so the string covers exactly the bytes the inner encoder wrote. I'm keeping the '\0' trim, since it is cheap and does no harm. A test should encode into a buffer that is prefilled with non-zero garbage and use a non-zero messageOffset. It should then assert that the body contains only the serialized message. The rest of the method, including the id-keyed handling that follows, probably needs no change, but it still needs a look.